On Windows, some Logitech pad buttons read as two bindings at once. On the F510, Back fires with the left stick click and Start fires with the right trigger. On the RumblePad 2, the stick clicks sit one index too high. Each physical button should report only its own binding.

In the Windows F510 table, ShoulderBottomRight is JoystickButton7, the same key as Start and CenterRight. Back and CenterLeft are JoystickButton8, which the test expects to read as LeftStick. So pressing Start also reports the right trigger, and the left stick click also reports Back. On Windows the triggers probably come through as axes. I will map ShoulderBottomLeft and ShoulderBottomRight to axes 8 and 9, and move Back and CenterLeft to JoystickButton6. Start and CenterRight still share button 7, which looks like a deliberate alias.

The RumblePad 2 Windows comment says every button from Back upward is one lower than on macOS, but it lists the clicks as 11 and 12. They should be 10 and 11, so RightStick becomes JoystickButton11. The left stick click entry probably needs a look too, so that it reads button 10.

The test is a theory over both pad names on Windows 10. It presses one button, then asserts the expected binding is held and a second binding is not.